The channel section of the printed report includes a "SCAN RESUME DELAY ENABLE" line, but the print tests never check it. The radio stores the scan resume bit inverted, so a clear bit means the feature is on. That makes a wrong YES/NO in the printout easy to miss. I want the print tests to confirm that a channel with the default setting prints YES and a channel with the bit set prints NO. Without this, a regression in how that field is read or worded goes unnoticed.

The print tests build one image from the ALLARIA-147D default file and change a few bytes in it. Channel records are 12 bytes long from EE_ChanStruct. Channel 2's record gets a two-tone decode, a DTMF 45 encode, and low power; low power comes from clearing &H20 in the record's byte 8. The test then prints and checks each channel's block with regexes. Scan resume is not touched and not checked. In the default file the scan resume bit is clear, which the channel editor shows as ticked, so clear means enabled. If the print code ever read the bit the wrong way round, nothing would catch it.

Rather than add a second fixture, I'll extend the existing image. Channel 2 is already the "everything non-default" channel, so I set bit &H1 in the same byte 8 alongside clearing &H20. Writing the line as (value And Not &H20) Or &H1 keeps the other bits of that byte as the default file has them, which matters because the byte packs several flags. I'll also reword the Image() comment so it says scan resume is on by default and off on channel 2, and that the bit is stored inverted. That way the next reader doesn't take "bit set" to mean "on".

The test should then assert "SCAN RESUME DELAY ENABLE: +YES" in channel 1's block and "+NO" in channel 2's. The " +" pattern tolerates the column padding, as the other assertions do. Channel 1 is enough for the default case. Channel 3 keeps only its decode and power checks. I still need to look at the print routine to confirm the label text matches exactly and that it inverts the bit. If it doesn't invert, the fix belongs there, not in the test.